The static JsonSerializerOptions field in the Plaid and SimpleFIN services is named `_json`. The name reads like a JSON payload, not serializer settings, which is confusing next to locals such as `body`. Give it a name that says it holds options, consistently across the services. Behavior must not change.

In PlaidService, `_json` is a static JsonSerializerOptions with case-insensitive property names. It is used in two places in the generic request helper: once to deserialize a PlaidErrorResponse from an error body, and once to deserialize the TResp of a successful response. SimpleFINService declares the same field with the same name and uses it when deserializing the accounts response. Next to a `body` string, `_json` looks like data rather than configuration. Renaming it to `_jsonOptions` makes each call site say what is passed. Other services probably share the pattern, so I'll check them and rename them the same way.

This is a pure rename. The initializer stays the same, so case-insensitive matching, the null-on-error path and the catch-all handling are untouched. I'm not pulling the options into a shared static holder, because that would change structure without need. No new test is required. Compiling and running the existing deserialization tests confirms that nothing still refers to the old name.